When dates or times are written into the document's form fields, they always use the current culture's formatting. Callers producing documents for other locales need a way to choose that format per document, so field values render consistently regardless of the machine's culture.

This class holds the document's XForm in mForm and its tagging in mTag, but it has nothing that says how date and time values should be formatted when they are put into form fields. So any field-filling code probably falls back to the current culture, and the output depends on the machine it runs on. I want to store an optional IFormatProvider on the document. Null keeps today's behaviour of using the current culture. I'm keeping the field and its setter internal rather than adding a public property, so the public surface can be decided separately and other internal code can read the value directly. Because this is a bare setter, it does no checks; null is a valid value.

The date-writing code in the form field classes still needs a look and has to pass this provider when it converts DateTime values. Whatever public entry point exposes the setting also still has to change. A test should fill a date field with an explicit provider, such as the invariant culture, and check the exact string. A second test should confirm that leaving the provider null gives the current culture's format.